The valuta interpolation field provider no longer builds against the reworked field API. Field data types, data qualities, data modes and cache change types now use a smaller set of values, and the per-instrument request type now lives in the `MarketManager.Data.Fields` namespace. This provider still uses the old values and the old type path. It needs to compile again and keep publishing the same fields: valuta key, days to valuta, start calculation date, valuta date, the interpolated flag and the interpolated prices. Each value should be tagged the way the other migrated providers tag comparable data.

The provider registers four metadata entries. It uses `FieldDataType.Text` for ValutaKey and IsInterpolated, `Number` for DaysToValuta and `Date` for StartCalculationDate. Every derived field it pushes is tagged with `Field.DataQuality.NotApplicable` and `Field.DataMode.Concrete`. There are two exceptions. The valuta date in the spot-update path uses `Undefined` quality. The interpolated prices use `Undefined` quality with `Interpolated` mode. Every batch goes into the cache as `FieldCacheChangeType.Other`. The `OnInstrumentAdded` and `OnInstrumentRemoved` overrides name `MarketManager.Data.FieldProviderByInstrument.InstrumentRequest`.

None of these names fit the reworked API, and the other providers being moved at the same time show the new values. The field data types are `String`, `Double` and `Int`. Quality values include `Realtime` and `Unknown`. Mode values include `Push` and `Pull`. The outright and correlation providers now add their changes with `FieldCacheChangeType.Update`, and the nested request type sits under `MarketManager.Data.Fields`. The job is a mapping, with no new behaviour. `Text` becomes `String`. `Number` becomes `Double`. `Other` becomes `Update`. The override signatures take the new fully qualified path. `Date` stays as it is.

Quality and mode need more thought. The outright provider maps its live prices to `Realtime` with `Push`. I could copy that everywhere, but the values here are not streamed market data. ValutaKey, DaysToValuta, StartCalculationDate, the valuta date and the yes/no interpolated flag are computed once when the request is served. The interpolated price is also derived, from two outright values. So I use `Unknown` for quality, which replaces both `NotApplicable` and `Undefined`, and `Pull` for mode, which replaces both `Concrete` and `Interpolated`. Claiming `Realtime` for a computed date or a linear interpolation would mislead consumers that colour or filter on quality.

This mapping drops some information. The valuta date in the spot path used `Undefined` while the other valuta fields used `NotApplicable`, and now all of them share `Unknown`. Interpolated prices lose their own `Interpolated` mode. Consumers can still tell interpolated values apart through the IsInterpolated field, which is still published with "nein" on the exact-spot path and a value from `isInterpolated` on the other. Anything that keyed on `DataMode.Interpolated` needs a look. The provider may also be relying on a specific quality to avoid treating derived fields as stale, so that consumer side needs a check too.

There is a type mismatch to watch. DaysToValuta is computed as `uint`, but its metadata now says `Double`, where it used to say `Number`. I need to confirm that the cache converts or accepts a `uint` for a `Double` field. Otherwise I will have to publish a `double`. The NaN guard around the interpolation stays as it is, so missing top or bottom values are still skipped. The comment in `OnInstrumentAdded` notes that adds happen under `lockObject` while removal takes none. This migration does not touch that locking, and it deserves its own look rather than being folded in here.

For tests, I want the metadata for this provider's id to report `String`, `String`, `Double` and `Date` for the four fields. I want each recap path, exact spot, between two points and the valuta-only fill, to push its fields with `Unknown` and `Pull`, submitted as `Update`. A between-points case with one NaN side should publish no price. Instrument add and remove should still register and unregister the request instrument through the relocated request type.